The scene built here has nothing that uses SwitchTexture, so the host cannot show that component swapping a renderer's texture. A sign object in that scene should carry one with two textures, so a run can show which texture is in use and when it changes.

This scene setup builds a TapProgressBar with empty and full textures, and nothing else in it uses SwitchTexture. I add a "Sign" object at (3, 1, 10). It gets a MeshFilter with Mesh(bridge), a MeshRenderer with the "sign" material, and a SwitchTexture whose texture1 and texture2 are "sign_on" and "sign_off", each 64 by 64. I reuse the bridge mesh rather than making a new one, because the sign only needs a surface to carry the material. The Obj, Mesh, Mat and Tex helpers already cover everything the sign needs.

A texture swap can't be seen in the host output yet. PrintTree prints only name, position and inactive state, so it also needs to print the name of the renderer's main texture. A test should run "tree", do whatever makes SwitchTexture swap, and check that the sign's printed texture name changes between sign_on and sign_off. I still need to check what triggers SwitchTexture and which texture it sets first.